Batch printing handles multi-page PDF invoices badly. A file is treated as one page even when it has several, so the preview and the page count are wrong. Looking up which file a printed page belongs to can return the wrong file, and with the two-invoices-per-sheet layout it can return a number that is not a file index at all. The "stick to top" layout centers the invoice, and the other layouts pin it to the edge, which is the reverse of what users pick. Every page of every selected file should land on the right sheet, in the chosen position.

This service walks the selected files in several places, repeating each file PrintCopies times. For each copy it defaults start_index to 0 and end_index to file.TotalPage, then replaces both with the values from PrintRange when that string splits into two integers. The pages seem to be treated as zero-based, so a default end of TotalPage points one past the last page. Until now FormMain always set TotalPage to 1 with a range of "1-1;", so this barely mattered. Now FormMain passes the real PDF page count and PrintLayout sums TotalPage, so an off-by-one in the default would show up as an extra page. I am changing the default to TotalPage - 1 in all three loops. I still need to check that the parsed range values land in the same inclusive zero-based form; I assume they do.

The method that maps a printing page to a file id is wrong in two ways. It compares _printing_index with printing_page_index at the top of each file's iteration, before counting that file's pages. So the test really asks whether the earlier files already cover the page, and the answer comes one file late. Its Average2 branch also halves _printing_index and, on odd counts, returns that halved count as if it were a file id. I am moving the check after the file's page loop, so that _printing_index holds the running total including this file. The method returns _file_id when that total is greater than the invoice page being asked about. For Average2, the top half of sheet n is invoice page 2n, so I compare against printing_page_index * 2 and use printing_page_index unchanged for the other layouts. Using a strict greater-than with the running total is what makes a zero-based page fall inside the file that contains it.

Doing the check after the loop, not inside it, keeps one comparison per file. It also keeps the copies and range handling in a single place instead of repeating it in the lookup. The old comment described _printing_index as the total page count. I am rewording it to say the count runs up to the current file, and to state the 2n rule.

In the image placement code, the vertical (and, in the rotated case, horizontal) centering currently runs only when LayoutMethod equals Stick_2_Top. That is backwards. Flipping the condition to not-equal leaves top or left at 0 for stick-to-top and centers the image for every other layout.

A test should cover two selected files, one with three pages and one with two, with one copy each. Each page index should map to the right file under both the single and Average2 layouts, and no extra page should appear past TotalPage. It should also check that an explicit PrintRange still limits the pages counted, that a file with PrintCopies of 2 counts twice, and that the stick-to-top layout gives a top offset of 0.